The test comments open with scenario tags like "S1:" and "S8:", and "S8" tags two different tests in two files. These tags are confusing and out of step. Comments should just describe what each test checks, with no scenario number.

In this file, two test comments start with a scenario tag. One is "S1:" on the crash-logging and loop-recovery test. The other is "S8:" on FirmwareVersionCheckAndLicenceRefused. Another test file also has a comment tagged "S8:", on the USB folder test, so the same tag points to two different tests. The numbering probably came from a scenario list that has since drifted. It now misleads more than it helps. Renumbering would only put off the next collision. I will drop the tags and keep the descriptive sentences, starting each one with a capital letter.

The same tag cleanup applies to the comments in the other test file. Its method names, such as S04_StatusBarClockBatteryAndIcon, keep their prefixes because that file does not rename them. Any remaining files with tagged comments still need a look. Only comments change, so test behaviour stays the same, and the existing tests should still pass as they are.